On the sale invoice grid, typing a free quantity on a line overwrites that line's Case and Loose columns with the free quantity's split. The packs of the sold quantity are lost. Entering a free quantity should leave Case and Loose showing the sold quantity.

In the handler for a DGVSaleInv edit, when the current cell is ColFree and its value is non-zero, the free quantity is split into case and loose parts with the same rules as the sold quantity. Those are _ColQnty and _ColLoose, worked out with GlobalClass.DecDvdr. After that, the handler writes Decimal.Truncate(_ColQnty) into ColCase and _ColLoose into ColLoose, whatever the free value was. Those two cells belong to the sold quantity, so typing a free quantity of 1 after a quantity of 3 replaces the 3 packs with the free's figures. I'll stop writing ColCase and ColLoose in the ColFree branch. I'll leave the split itself and the TaxCalculation call when BeginEdit is true as they are, because other code may still read those fields. The comment needs rewording to say the columns stay the sold quantity's.

A test should make ColCase and ColFree visible on line 0, type 3 into ColQnty, then 1 into ColFree, and check that ColCase still reads "3".